The MMeasGaussPrjCorrect wrapper forwards each step to Module1 members named ahv, ahx, ahy, ahz, aia through aij. Those names say nothing about what they do. Anyone reading or debugging the Gauss projection correction has to look up each one to learn which step it is. The other wrappers and the native geodesy helpers have the same kind of names. The Module1 members behind this class should carry names that match the public methods that call them, and behaviour must stay exactly as it is. Callers of MMeasGaussPrjCorrect's public API see no change.

Every public method on MMeasGaussPrjCorrect is a thin pass-through to a Module1 static on m_pImpData. The constructor builds the native object through ahv from observations, known heights, approximate points and four doubles. CheckGaussPrjData, CalApproHeight, CalAngularCorrection and CalAngularPrecisionCorrection return booleans. The rest are void steps. The wrapper's own method names already describe each operation, so the problem is only on the Module1 side. Nothing in the wrapper tells a reader that aia is the approximate-height step or that aij is the angular precision correction.

I will name each Module1 member after the wrapper method that calls it. The constructor helper becomes ConstructMeasGaussPrjCorrect, which fits the Construct-prefix pattern used for ConstructFreeStation and ConstructEllipsoidParam. The step members get the same names as the wrapper methods: CheckGaussPrjData, GetTotalPoint, CalApproHeight and so on. I am keeping the existing misspellings "Heigh" and "Lenght". Fixing them on the Module1 side alone would make the two layers disagree, and fixing them on the wrapper would break its public API. The alternative of keeping the short names and adding comments does not work: the comments drift, and call sites in other wrappers stay unreadable.

This is a rename only. Argument lists, return types and the MarshalAs attributes stay the same, and so do the comments about CheckGaussPrjData not being called by the other steps. The Module1 definitions have to be renamed in the same change, or the wrapper will not compile. The same sweep covers the other geodesy and adjustment members that callers use: agu, azr, akb, akj, azd/azf/azg, afc, xa/xb/xd, afm and ajj. Comments that cite the old names also need updating, including the Module1 summary and the notes that mention avr, aft and akb. One thing needs a careful look: akb has two call sites, one of them passing a HelmertPlaneVarianceEstimation cast. Both have to become LSAdjust so that they still reach the same routine. After the rename I will search for any remaining references to the old short names.

Behaviour must not change, so the tests only need to pin down that it stays the same. A test should run the full Gauss correction sequence on a fixed dataset and compare the results and boolean returns with values recorded before the rename. It should also check the simple helpers, such as TriangleThirdSide and DmsToRadian, against known inputs.